The band that embeds a sub-report is still referred to by an unclear type name, `z9mZ`, in the report-binding code. Readers have to look the type up to learn that it is the sub-report band. One file even carries a `using OZSubReportBand = z9mZ;` alias to paper over this. The device code does casts for finding detail sources, setting detail group positions, marking a device as a sub-report and binding the embedded report. Those casts, and other callers, should refer to the class by a name that says what it is. The aim is code that is easier to read and maintain, with no change in how reports bind or render.

Today this device file casts band items to `z9mZ` wherever the band type is `BandEmbeddedReport`. It does this when searching detail sources with `findSourceInDetail`, when propagating group positions with `detailGPSet`, and when checking `find_detailGPSet`. The same type is the parameter of `setIsSubReport`, which sets `xCUbQ` and stores the band in `xDcQ`. It appears again in the sub-report binding path. There the code takes the template report via `XLmbq()`, clones it, installs the clone with `SetSubReport`, binds it, and then puts the template back. That swap keeps the template unchanged for the next use. All of this is correct behaviour. The only problem is that `z9mZ` tells the reader nothing.

The class itself is declared as `internal class z9mZ : OZBand`. It holds a `subReport` field of type `OZReportForm`, and the factory builds it for code 35, OZSUBREPORTBAND. So `OZSubReportBand` is the natural name. It fits the existing siblings `OZDataBand` and `OZDataExpanderBand`, and the command-name mapping already speaks of `OZCSubReportBandCmd`. One command file uses a `using OZSubReportBand = z9mZ;` alias. That alias shows the wanted name, but it is only a local patch and would have to be copied into every file. Renaming the class itself, then dropping that alias, is cleaner than spreading aliases around. Once the class carries that name, the alias would also clash with it, so it has to go.

The rename must reach every reference. That means the class declaration, both constructors including the copy constructor's parameter, and `Clone`. It also means the factory case 35 and the `is` test in the component command mapping. The casts in the data-band and report-form code that call `detailGPSet` and `findSourceInDetail` need it, as do the script-expression code keyed on band type 77 and the data-owner lookup. A nearby helper class, `z9hZ`, finds data sources and data owners. It reads just as badly, and some of its callers are in the same files, so I am renaming it to `OZDataSourceFinder` at the same time. I am also renaming `zanZ` to `OZTableComponent` where it appears in the factory and the label-command checks. The remaining odd names such as `zYmZ`, `z7mZ` and `zsmZ` I leave alone for now. That keeps the change bounded. The project probably has more references in files I still need to search before I call the rename complete.

There are a few edge cases. The `BandEmbeddedReport` case and the checks against types 77 and `SubReportBandType` only work if the item really is a sub-report band. Renaming keeps that assumption exactly as it is, so casts can't start failing. If any code creates the type by string or reflection, it needs a look. The visible factory switches on numeric codes, and the command mapping returns its own string names, so those should not change. I also need to keep the clone-then-restore order in the binding path untouched. That includes the `xAUbQ` arithmetic and the dummy `NativeModuleRender` path for the non-page case.

Since behaviour should not change, the main check is that the project builds with no leftover references to `z9mZ`, `z9hZ` or the alias. After that, an existing report with an embedded sub-report should bind to the same pages and page numbers as before. A test should confirm that the template sub-report is unchanged after binding. It should also confirm that detail sources inside a sub-report band are still found by `findSourceInDetail`.